The workaround for Mono, where WindowsIdentity.User throws NotImplementedException, is written out separately in more than one place. The Reporting code keeps a private UserSid method, and the DataManagement ApplicationAPI code has its own inline try/catch. Both places should read the process user SID the same way, with one shared definition of "no SID on this platform." That way the copies cannot drift apart.

Right now the Reporting class has a private static UserSid(WindowsIdentity) method. It returns identity.User and gives back null when it catches NotImplementedException. Three call sites use it, and each one checks that the identity is non-null and that UserSid is non-null before taking ToString() for userSid, which otherwise stays "Invalid". The ApplicationAPI code repeats the same idea inline and also treats a null identity as no user. That means two copies of Mono-specific handling whose null semantics already differ slightly. I plan to move this into one shared static helper, SidHelper.UserSid, delete the private method, and point both places at the helper. Making the Reporting method internal and reusing it would couple unrelated namespaces, so I'm not doing that.

Because ApplicationAPI passes the identity straight through without checking it, the helper has to return null for a null identity rather than throw. It must also go on catching only NotImplementedException, so that other failures still surface. The Reporting call sites keep their own null check on the identity and keep calling the helper twice, which is harmless. Other files probably carry similar inline copies and need a look. A test should pin down three things: the helper returns null for a null identity, it returns identity.User when that works, and it returns null when User throws NotImplementedException.